The player's right-click context menu lists every command whether or not it can run right now. Play/pause, mute, language, EPG, previous/stop/next, seeking, snapshot, recording, repeat, shuffle and the list entry stay clickable even when nothing handles them. Teletext and bookmarks also show when they don't apply. After the menu is rebuilt, each item should reflect whether its action is available, so users aren't offered dead commands.

Today the method clears `contextMenu.MenuItems` when needed and calls `PopulateMenuItems()`, and that is all. It never looks at whether the matching handlers exist, even though fields like `playSelected`, `muteSelected`, `epgSelected`, `recordSelected` and `shuffleSelected` are probably null whenever the host hasn't wired that action up. So every rebuilt item comes out enabled and visible. The fix is to set each item's state right after `PopulateMenuItems()`, using the index constants together with the parent menu each item belongs to. Those parents are `contextMenu`, `tunerMenuItem`, `moreActionsMenuItem` and `optionsMenuItem`. I'm using the `SetEnabled`/`SetVisible` helpers rather than repeating index lookups at each spot.

Most commands should be greyed out so the menu layout stays the same. Teletext and bookmarks should be hidden instead, since they make no sense for some sources. The list entry stays enabled if either `showPlaylist` or `showChannelList` is set. I still need to check that the helpers cope with an index that doesn't exist in the current menu, and that the submenu items exist by the time this runs. A test should rebuild the menu with a mix of null and non-null handlers and assert each item's Enabled or Visible flag.